When a drive's root is normalised, the drive name has to be joined to the path with a colon, as in "X:\a". Today the separator comes from the platform, and it is not a colon everywhere. The root should always come out as "Name:\path", so drives resolve the same way on every platform.

The root-building code keeps only the text after the last colon of the user's root, then puts the drive name and `Path.VolumeSeparatorChar` in front of it. On Windows that character is ':'. On other platforms .NET defines it differently, so the root would come out as something like "X/\a" instead of "X:\a". PowerShell drive-qualified paths always use a colon. The method also splits on a literal ':' already, so hard-coding ':' in both the `StartsWith` check and the prefix keeps one rule throughout, with no dependence on the host.

A side effect I want to note: after `Split(':').Last()` the remaining text has no colon. That means the `StartsWith(name + ':')` test can probably never match, and the prefix is always added. I leave that as it is. A root with no colon, such as "\a", should become "X:\a". A bare "Y:" should become "X:". Tests should pin "X" with "Y:\a" giving "X:\a", and that the same input already named "X:\a" stays "X:\a". I also drop the `Obrotro.GroupPolicy.Utilities` using, which is probably no longer needed here, and I need to check the file still compiles without it.